The SHA-256 digest that the embedded update helper is pinned to appears as the same hex literal three times in the helper extraction code: in the extracted file's name, in the check on the embedded resource, and in the check on an existing file on disk. The engine digest is also repeated in the self-check and the diagnostics header. Each digest should be defined in one place, so that shipping a new helper or engine means changing a single value and the copies cannot drift apart.

ExtractHelper creates the root folder and builds the file name as "updater-" plus the digest plus ".exe". It then reads the App.Updater manifest resource into memory, hashes it with SHA-256, and compares the lowercase hex, with dashes stripped, to the same literal. On a mismatch it throws InvalidDataException. If the target file already exists, it hashes that file and returns the path on a match, or throws and asks the user to remove the damaged file. With three copies of the literal, a partial edit could name the file after one digest and verify against another, so every later extraction would fail. Even a fully consistent edit is easy to get wrong.

I will take all three uses from the holder of the updater digest, UpdateBuild.Hash, and update its header comment to say what the value is for. I keep it a fixed constant rather than deriving it from the resource at run time, because the point of the check is to pin the helper to a known digest. The constant has to stay lowercase, because the comparison lowercases only the computed side. Elsewhere, the engine self-check and DiagnosticText should read EngineBridge.InstallerHash instead of their own literal.

A test should pin down three things: the constant equals the digest of the embedded resource, the extracted file name is unchanged, and an existing file with different content still throws.